The game's command-line driver can type, press and click widgets, but it cannot tap an object in the scene. Only the tests can, through their own tap helper, and some callers must find and pass the right camera themselves. A `tap PATH` command and the tests should share one tap that works this out alone.

Today these tests call Session.Tap with just the object, or with a camera they look up themselves. In this file it is the one tagged UICamera. Other callers use GameObject.Find("UICamera"). So every caller has to know which camera draws its target, and the lookups do not match. The driver's Program class is internal and has no tap at all. I want one public tap in Program. It walks up from the target's transform to the first ancestor with a Camera, falls back to Camera.main, and sets the touch at WorldToScreenPoint so the game's own raycast hits the target.

The edge case is whether each target really sits below its camera in the hierarchy. For the free quest slot under Popup and for the map stages, that still needs a check. If one does not, the fallback uses the main camera and the tap lands in the wrong place. Once no caller is left, Session.Tap can probably go. The existing tap-driven tests, such as the palace and slot flows, should pin down that the right camera is chosen.